The generated Cloth blocks hold the cast input in a local called `comp0`. That name says nothing about what the variable holds, so the `In()` bodies are harder to read and review. The local should be named for the Cloth it holds, consistently across every Cloth block, with no change in behaviour.

In this block, `In()` casts `ClothIn.Value` with `as UnityEngine.Cloth` into `comp0`. If that is null, it sets `errorMessage` to "Cloth Instance is NULL" and fires Error. Otherwise it calls `SendMessage` with the method name and value, echoes both inputs to their outputs, stores the cloth in `result`, and fires the default trigger. The only problem is the opaque name. Renaming `comp0` to `cloth` everywhere it appears in the method touches just the local, so the cast, the null check, the ordering of outputs after the call, and the triggers all stay as they are. I am leaving those alone rather than touching the logic.

The same rename belongs in the sibling Cloth blocks: the `SendMessage`, `SendMessageUpwards`, `BroadcastMessage` and `GetComponents` variants, and the `CompareTag` block. `CompareTag` uses a direct cast with no null check, and I keep that as it is. Since `cloth` does not collide with any field, existing tests only need to confirm that each block still compiles and that the Error and Exit paths behave as they did before.